Shopkeeper pictures can't be specified in content data right now. The texture is excluded from serialization and has to be assigned in code. Content authors should be able to name a picture asset in the shop's data and have it appear when the shop is shown.

Right now ShopkeeperTexture is a plain auto-property marked ContentSerializerIgnore. A shop loaded through the content pipeline therefore always comes back with a null picture unless some code sets it afterwards. A Texture2D can't be serialized inline, so the data needs a way to refer to the asset by name. I'll add an optional string property for the asset name. The texture getter then loads that asset lazily through GearGenerator.ContentManager the first time it's read and caches it in a backing field. Chests, sprites, characters, players and monster classes are getting the same treatment, so the shops should follow that pattern rather than resolve names in a reader or a post-load step.

Edge cases: if the name is missing or empty, the getter returns null as it does today. Because the property is optional, existing shop data without a name should still deserialize. The setter keeps working, so code that assigns a texture directly is unaffected, and an assigned value wins over the name. Loading happens on first access, so GearGenerator.ContentManager has to be initialized before any shop is drawn. The startup order probably needs a look. A test should check three things: a named asset loads once and is reused, an empty name yields null, and an explicitly set texture isn't overwritten.